In the double dresser replacement-building code, the comments still call the two profiling passes "UpperFront" and "LowerFront", but the enum values are now Primary and Secondary. The tag selection also goes through a needless int round-trip. Please make the comments and that expression match the current enum so the code reads clearly and is easier to maintain.

The loop runs with i equal to 1 and then 2, and picks ProfilingTag.Primary on the first pass and ProfilingTag.Secondary on the second. It does this by casting each enum value to int inside a conditional and then casting the result back to ProfilingTag. That round-trip adds nothing, because both branches are already ProfilingTag, so I can return the enum values from the conditional directly. Nothing changes at runtime. The guard in CreateReplacements still returns early when profilingData.ProfilingTag > ProfilingTag.Secondary or when Unprocessed has no entries for the current tag.

The remaining problem is only in naming. Two comments refer to UpperFront and LowerFront, which are probably the old names for these tags, while the code uses Primary and Secondary. I am updating both comments to the current names. No test needs to change since behaviour is identical. Other comments elsewhere in the project may still use the old names and probably need a look too.